The event-sink Init methods look up their connection points with hard-coded GUID byte arrays. This is hard to read and easy to get wrong, and the array can silently fall out of step with the event interface it is meant to name. I want each Init to ask for the connection point of its own event interface directly, so the code states what it subscribes to. Behaviour should stay the same.

Each Init method builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local IConnectionPoint named cp, then casts cp back to IConnectionPoint and stores it in m_ConnectionPoint. That cast does nothing, since cp already has that type. The bytes themselves mean nothing to a reader. The only sign of which interface each array stands for is the class it lives in, and a typo in one byte would fail only at run time, when FindConnectionPoint can't match the interface.

I'll take the GUID from the interface type instead: typeof(IToolEvents).GUID in one Init, typeof(IDocumentEvents).GUID in the other, and typeof(IApplicationEvents).GUID in the matching class in the other file. Because FindConnectionPoint has an out parameter, I can pass m_ConnectionPoint straight in and drop the temporary and the cast. This depends on each interface carrying a [Guid] attribute equal to the old bytes, and I still need to check that against the declarations. If an interface has no explicit Guid, .GUID returns a generated value and the lookup breaks. A test should pin, for each interface, that typeof(...).GUID equals the previous literal, and that Init still finds a connection point on a real container.